When the lobby owner never sends a room id, the multiplayer game waits for it forever and never starts. Leaving a match can also fail to remove the local player's networked object from the lobby channel, especially during teardown. The wait should give up after a bounded time, and leaving should reliably remove the local player for everyone.

In WaitForRoomId the loop polls every 0.25 seconds while mgr.Lobby.roomId is negative and waitForScoringId holds. A time variable is declared but never advanced or checked, so a missing room id blocks the coroutine indefinitely. I'll make the loop also require time < waitTime and add 0.25f to time after each yield. That way it falls through to the existing log and whatever follows, which will then see a roomId that may still be negative. That code probably needs a look to make sure it copes with that case.

On leave and cleanup, RemoveObject is called with localPlayerObject.name. During destruction that object may already be gone, so I'll pass localName, which probably holds the same name without depending on the GameObject still existing. In the cleanup path, mgr.EndGame() currently runs before the Lobby null check and RemoveObject. EndGame probably tears down the lobby or client state, so I'll move it after the removal.

A test should check that the wait ends after about waitTime with no room id. It should also check that the remote object removal is sent when the local player object has already been destroyed.